The private backing fields in this page class have names that don't match what they hold. The list of page menu entries is called `leaders`. The handler raised when a page is renamed is called `aftPageItemEdit`. The handler raised from the edit menu action is called `fwdPageItemClick`. The handler raised on closing is called `aftClose`. Anyone reading or changing this class has to work out these mappings by hand, and that invites mistakes. Rename these fields so each says what it is, and keep public behaviour and the public API exactly as they are.

The class keeps its menu entries in a private list that `DoCreateMenu` fills from `args.Entries`. `GetPageEntries` builds it lazily when it is null and then returns it, and `RemoveEntry` removes from it. Yet the field is named `leaders`, which says nothing about menu entries. The event fields are worse. `OnAfterRename` raises `aftPageItemEdit`. `OnEditMenu` raises `fwdPageItemClick` before it activates the window. `OnClosing` raises `aftClose`, although it runs before the close, not after. Each name points at the wrong moment or the wrong action.

I'm renaming only the private fields: `leaders` to `entries`, `aftPageItemEdit` to `afterRename`, `fwdPageItemClick` to `editing`, and `aftClose` to `closing`. Each name now matches the method that raises it. The public event accessors keep their names, and their add and remove bodies simply point at the renamed fields. Callers that subscribe through the public events see no difference. I'm not touching the public surface, because that would ripple into other code for no gain. I'm also leaving `aftRename` and `aftEdit` alone, since they aren't part of this cleanup.

One trap is that `afterRename` and the untouched `aftRename` now differ by only a couple of letters, and they have different delegate types: `EventHandler` versus `CancelEventHandler`. I have to be sure every reference to the old `aftPageItemEdit` moves to `afterRename`, and that nothing belonging to `aftRename` gets swept along with it. The compiler catches a type mismatch in most spots, but not in an accessor that only does `+=` on a field of the same type. So I'll check each accessor by eye. I also need to make sure every use of `leaders`, including those in parts of the file I'm not editing, is renamed. It's probably worth a quick search to see whether anything reaches these private fields by name through reflection or serialization, since a rename would silently break that.

No behaviour should change, so tests should pin down the existing wiring. A handler attached through the rename event fires when `OnAfterRename` is called. A handler on the closing event receives the same `CancelEventArgs` passed to `OnClosing`. The edit handler fires when the edit menu action runs. `GetPageEntries` returns the list supplied by a create-menu handler, and `RemoveEntry` removes an item from that same list.